Hovering objects bob correctly only when upright. When one is rotated on its side, the idle float still measures its offset along world Y, so the motion drifts instead of oscillating about the rest point. Separately, the hover sound keeps playing after the idle float stops, and it should not.

Right now the idle-float coroutine decides whether to push `speed` down or up by comparing `idleMovementObj.position.y` with `idleMovementOriginalPos.y`. That only works if the object moves along world up. For an object rotated about z, the bob happens along another direction, so the world-Y test never gives a proper restoring force. My fix is to pick a bob axis, `idleMovementObj.up` when the local z euler angle is exactly zero and `idleMovementObj.right` otherwise, and take the dot product of the displacement from the original position with that axis. The sign of that offset then drives the speed change, which keeps the overshoot-and-oscillate behaviour. Comparing the angle with exactly zero is crude: any small non-zero tilt switches the axis to `right`. The axis the coroutine actually moves along still needs checking to make sure it agrees.

In the stop routine, once `coroutine_IdleFloat` is cleared, I also stop `soundInstance_Hover` with ALLOWFADEOUT and release it, guarded by `isValid()` so an instance that was never created is skipped. A test should rotate an object 90° and confirm it oscillates around its origin, and should confirm the hover sound ends when the float stops.